Decrypting saved data sometimes returns only part of the original text. A single read from the decrypting stream is not guaranteed to return everything, so long save files can come back truncated and then fail to load. Decryption should always return the complete plaintext.

Right now the decrypt path makes a buffer as long as the ciphertext minus the IV, which is an upper bound because padding only adds bytes. It calls cryptoStream.Read once and copies however many bytes that call reports. The trouble is that Stream.Read may legally return fewer bytes than are available. CryptoStream tends to hand data back in block-sized or internal-buffer-sized pieces, so for larger inputs one call can stop well short of the end, and the rest is silently dropped.

Looping on Read until it returns zero would work. Copying the CryptoStream into a MemoryStream with CopyTo does the same thing with less bookkeeping, and it removes the size guess entirely. Empty input still has to decrypt to an empty array. A round-trip test should use a long string (about a thousand characters plus non-ASCII text), an empty string and a short one, and check that each comes back exactly the same.